Registering a virtual directory with the FileManager does not work reliably. The native side receives the directory name and path as UTF-8 byte arrays with no terminating null, so it may read past the end. Names and paths should arrive intact so file transfers resolve correctly.

Right now, before calling TwApiWrapper.twFileManager_AddVirtualDir, the code turns dirName and path into UTF-8 bytes. It does this by getting their Unicode bytes and running Encoding.Convert. The resulting arrays hold exactly the encoded characters and nothing after them. The native function probably treats these arguments as C strings. If so, it scans for a null byte that is not there, reads whatever memory follows, and ends up with garbage names or failures.

The smallest fix is to append "\0" to each string before encoding. The null then survives conversion as a single zero byte at the end of the array. I keep the Encoding.Convert pattern already used here rather than switching to Encoding.UTF8.GetBytes, which keeps the change local. Other calls that pass converted byte arrays to native code should probably get the same check. A test should register a virtual directory with non-ASCII characters in its name and path, then confirm the native side reports that exact name and path back.